The response spectrum procedure sizes its result arrays using only the first modal case's mode count. When a later modal case has more modes, its results overflow those arrays. Every response spectrum case should run correctly whatever mode count its modal case has.

Right now ResponseSpectrumProcedure1 takes ZT from Modals.ModesN[0] and uses it to size the result arrays. Later, ZT is reset per case from that case's own modal case. The existing comment already admits the catch: a case whose modal case has more modes than modal case 0 exceeds the allocated size. That probably ends in an index-out-of-range exception, or in lost modes if something clamps elsewhere. The simplest sound fix is to set ZT to the largest ModesN over all modal cases, looping m from 1 up to Modals.NumberAll, before any allocation. Then every per-case ZT fits. Resizing per case would mean reallocating arrays that may be shared across cases, so I prefer allocating once at the maximum. The extra memory is small.

For edge cases, with a single modal case the loop doesn't run, so behaviour is unchanged. I should check that nothing else reads these arrays assuming their length equals ModesN[0], and that NumberAll matches the length of ModesN. A test should give modal case 1 more modes than case 0, run a spectrum case on it, and confirm it finishes with every mode populated.